The third label on the NTAG writer screen is called Network_BSSID_Label, but it probably shows the network key caption. That misleads anyone maintaining the form or Form1's text setup. It should carry a name that matches what it displays, with no change in behaviour.

Today Form1's Change_Text_Info sets NTAGWriteForm.Network_BSSID_Label.Text from Text_Info[9], between the Bluetooth MAC label and the authentication label. NTAGWriteForm declares that field, creates it, and places it third in the ten-label array that its loop positions. The name suggests a BSSID, but the slot is probably the network key. Leaving the name as it is invites someone to wire BSSID data into the wrong control. I'm renaming the field to Network_Key_Label rather than adding a second label, because the layout is fixed at ten entries and only the name is wrong.

The rename has to cover the field declaration, its construction, and its entry in the labels array in NTAGWriteForm. It also has to cover the single assignment in Change_Text_Info. Any other references to Network_BSSID_Label in the project still need a search, or the build breaks. A check should confirm that the label keeps its third position in the layout and still receives Text_Info[9].